The return order list page shows each order only as three bare text lines: customer, order date and status. Each row should be a proper order card with labelled fields, a background tint that follows the row's state, tap and long-press handling, and review, edit, pay and cancel actions.

Right now the template loader builds each row as a StackLayout of three Labels bound to CustomerName, OrderDateEx and OrderStatus. There is no card styling, no gesture handling and no action buttons. I want the loader to return a card that the page itself builds, so it can use the page's styles and its gesture handler. The card would be a gesture wrapper with a summary frame whose BackgroundColor binds to ChosenColor, plus an action grid that is visible only when IsDisplayExtra is true.

The page is built entirely in code, so the XamlCompilation attribute on this class does nothing and I am dropping it. I am also moving the constructor that calls InitializeComponent out of this partial file. I still need to confirm that another part defines it, or the page will never build. A test should check that each row shows the bound fields, that hiding IsDisplayExtra hides the actions, and that the actions reach the view model's commands.